The designer folder item listing in the HtmlPage area has three problems. It cannot be filtered by tag, even though tag values are passed in alongside the type filter. Clearing the designer item cache for a folder leaves the cached data in place, so stale items keep showing. The type list in the filter panel should be sorted case-insensitively, using the current culture's string comparison.

The listing loop already skips items based on filterbytype, but filterbytag is never applied, so every item comes back whatever tags are requested. I'll skip an item when a tag filter is present (non-null, at least one entry) and the item has no Tags, or none of its tags matches any filter value. The match is ordinal and ignores case, because tags are identifiers rather than display text. I'm placing the check before the type filter so excluded items never reach the type handling or its counting. That affects the type counts and probably should, but it needs confirming. A test should cover: items with null Tags being excluded when a filter is given, a case-only difference still matching, and an empty filter array leaving results unchanged.

ClearDesignerItemCache calls ControlDataCache.Remove(folderId) with the raw id. Entries are probably stored under Designer_Folder_Prefix plus the id, so the removal misses them. I'll remove using the prefixed key, and the other places that use the prefix still need a look to make sure they build the key the same way. Finally, the non-generic CaseInsensitiveComparer becomes StringComparer.CurrentCultureIgnoreCase for ordering the type keys. That gives a typed comparer with the same case-insensitive intent.